The last-homepage-time file is never saved when its folder does not exist yet, because that file lives outside the advertisement folder. The time should persist across runs even on a fresh install. Separately, the WebClient used to fetch the time-span page is never disposed.

Right now the code writes _Homepage_LastTime to _Last_HonmepageTime_PathFilename with File.WriteAllText inside a try with a bare catch. That file lies outside _Adv_Folder, which is probably the only folder the setup code creates. On a first run its parent directory is likely missing, so the write fails, the catch swallows the error, and the time is lost on every launch. I plan to call Directory.CreateDirectory on Path.GetDirectoryName of that path just before the write, inside the same try. CreateDirectory does nothing when the folder already exists, so repeated runs are fine. Widening the folder-setup step to cover this path would also work, but creating the folder right at the write keeps the fix local. The Smart_AutoClick advertisement class has the same gap and gets the same fix.

In the download method, the WebClient is created and never disposed. A using declaration on _WebClient releases it when the try block ends, and the try/catch stays as it is. A test should start with the homepage file's folder missing, store a time, and then confirm the file exists and holds that time.